The procedure that records a discount as a credit note ("NC") in DcoCru writes several columns as constants typed straight into the INSERT text: the cheque, card and other amounts, the cheque number, the bank code, the drawer identifier and the cancellation flag. Only some columns come from program values. This makes those defaults hard to see from the procedure logic and inconsistent with how the other statements in this file bind their values. I want every column of that insert supplied as a bound parameter from an explicitly set program value. The stored rows must keep exactly the same contents as today.

Today, after reading TCobros with P012R2, the procedure sets A855DCrNroDCr, A856DCrTipDCr ("NC"), A857DCrFchRec, A859DCrVlrEfe, A864DcrSitPag, the observation text, the movement timestamp, the user "ADMON" and A122PerConPer. It then runs cursor P012R3. The SQL for P012R3 lists sixteen columns, but seven of the values are literals in the VALUES clause: 0 for DCrVlrChe, DCrVlrTCr, DCrVlrOtr and DCrCheNro, '' for DCrBanCod and DCrIdeGir, and 0 for DcrAnuDcr. The parameter array prmP012R3 and the object array passed to execute(1, ...) hold only the nine bound values. The other write cursors in the file, such as P012R5, bind every column, so this insert is the odd one out.

My plan is to give those seven columns program fields and set them next to the other assignments, before the execute call: three decimals at 0, a long cheque number at 0, two strings at "", and a short cancellation flag at 0. I will replace the literals in the VALUES clause with @DCrVlrChe, @DCrVlrTCr, @DCrVlrOtr, @DCrCheNro, @DCrBanCod, @DCrIdeGir and @DcrAnuDcr. Another option is to leave the literals and only document them. That would keep the defaults buried in SQL text, where the procedure logic cannot change them, so I prefer binding.

The main risk is ordering. Parameters appear to be matched by position, so prmP012R3, the object array and the column list must follow one sequence. That sequence is the existing column order: DCrNroDCr, DCrTipDCr, DCrFchRec, DCrVlrEfe, then the three amounts, DCrCheNro, DcrSitPag, DCrBanCod, DCrIdeGir, DCrObsDCr, DCrFchMov, DCrUsuCod, PerConPer, and DcrAnuDcr last. Types have to match the columns. The amounts are Decimal 14,2 like DCrVlrEfe, the cheque number is Int64 with 12 digits, the bank code is Char 10 like the type and user codes, the drawer identifier is Char 30, and the cancellation flag is Int16 with 4 digits. I am inferring these widths from the neighbouring definitions, so the DcoCru schema still needs a check before I rely on them.

The new string fields also need initializing in initialize(), next to A856DCrTipDCr, so they are never null if this path runs before the explicit assignment. The new field declarations go with the existing short, long, decimal and string groups. I don't expect anything outside this file to change, because the cursor stays internal to the procedure. P012R2, P012R4, P012R5 and P012R6 stay as they are.

There is one subtle difference. A bound empty Char parameter may not store exactly the same thing as the literal '' in SQL Server; it could be blank-padded, depending on the column definition. If other code compares DCrBanCod or DCrIdeGir against an empty string, that needs checking. The numeric zeros should come out the same either way.

A test should run the discount path for a PerConPer and invoice number that has TCobros rows, then read back the inserted DcoCru row. The test should assert that the three amounts, the cheque number and DcrAnuDcr are 0, and that the bank code and drawer identifier are empty, with the same trimming behaviour as before. The other columns (type "NC", reception date, cash amount, SitPag 1, observation text, user "ADMON", PerConPer) should be unchanged. It should also cover the duplicate-key path, where getStatus(1) returns 1, to confirm the error handling still triggers.